The demo-data loader in the trend manager deserializes the JSON into intermediate collection types. It then copies the trend attributes entry by entry into a concurrent dictionary and stages the trend values in an extra local variable. This is redundant work and noise. The loader should fill the manager's fields straight from the deserialized data, with the same behaviour.

Right now the anonymous template given to JsonConvert.DeserializeAnonymousType declares TrendAttributesByLangId as a Dictionary<string, List<TrendAttribute>>. Because of that, the method builds a fresh ConcurrentDictionary<string, IList<TrendAttribute>> and loops with TryAdd to fill the trendAttributesByLangId field. The trend values also go into a local currentTrendData before each kiln from KilnManager.GetKilns() gets the same list. If the template declares the concurrent dictionary type the field already uses, Json.NET can probably populate it directly and I can assign it as is. The local variable can go too, since demoData.TrendValues is the same reference.

One alternative is to keep the plain Dictionary and wrap it with the ConcurrentDictionary constructor. That still makes a copy, and setting the type in the template is simpler. I need to check that Json.NET creates List<TrendAttribute> for the IList values and can deserialize into ConcurrentDictionary. I believe it can, but a test should load the demo JSON and assert that every language key and attribute count matches what the copy loop produced. It should also assert that every kiln still maps to the shared trend value list.